When a user-defined projection with the same name as the current position's projection is loaded, only the origin latitude and the central meridian get converted from degrees to radians. The longitude of origin, the two standard parallels and the azimuth at centre are passed on still in degrees. This gives wrong coordinates for custom conic and oblique projections. All saved degree angles should reach the projection setup in radians.

Right now, when posStruct.sProjection matches one of the names from GetAllProjectionNames, the code reads the saved ProjectionParameters. It multiplies dLatitudeOrigin by Intro.degtorad into dOriginLatitude and converts dCentralMeridian in place. Then it calls SetRighitProjection with dLongitudeOrigin, dFirstStandardParallell, dSecondStandardParallell and dAzimuthAtCentre exactly as stored. The comment above the call even says only two angles are converted, so the gap is documented but still wrong. The form saves all of these as degrees, so any projection that uses standard parallels or an azimuth gets values about 57 times too large.

I am converting these four values at the call site with Intro.degtorad. I am not converting them in place the way dCentralMeridian is, because nothing else here reads them afterwards. I leave dAngleFromRectifiedSkewGrid as stored and update the comment to say so. I probably also need to check how the form stores that angle and how SetRighitProjection uses it. The same fix is needed in the GPS-side copy of this branch, which uses Math.PI / 180d. A test should load a saved Lambert-style projection with known parallels in degrees and check that SetRighitProjection receives the matching radian values. It should also check that the skew-grid angle passes through unchanged and that a projection with zero angles still works.